When a player buys a package in the store, nothing on screen shows that the purchase is still pending. A package that includes a box gets the box added, but the player never receives the gear inside it. Purchases should show that they are in progress, and a package's box should turn into the gear it contains.

Today `Buy` records `buyIndex` and calls `Store.Purchase`. On a paid result, it adds the package's box through `DataObtainBox.AddByFree` when `boxId` is not -1, and passes that box to `StartSaveBuyInApp`. No panel is raised while the store is answering. The box is stored but never opened, so nothing comes out of it. I will show `purchaseLoadingPanelObj` before calling `Store.Purchase` and hide it again when the purchase is not paid. On success, the panel probably has to come down after the save finishes, in the networking callback, and that still needs a look.

For the box I will call `ObtainMaskManager.Roll` and not `Open`. `Open` checks cash and saves through `BoxOpen`, but this box is free and the purchase save already carries it. The roll has to happen before `StartSaveBuyInApp` so the new gear goes out with the save. Tests should pin down three things: a declined purchase hides the panel and adds nothing, a package with a box yields one rolled item, and a package whose `boxId` is -1 yields none.